The color picker in the diagram options pane leaks. Every time the pane is opened and closed, or the picker is rebuilt, it stays alive together with its color picker dialog. It also seems to react more than once to the dialog opening or closing. The picker should stop holding itself in memory once it leaves the visual tree. It should still react correctly to the dialog each time it comes back.

Right now the picker looks up the DependencyPropertyDescriptor for ColorPickerDialog.IsOpenProperty and calls AddValueChanged on this.ColorPickerDialog with AdvancedColorPicker_IsOpenChanged. Nothing ever calls RemoveValueChanged. The descriptor keeps value-changed subscriptions in a static table, so the dialog and the picker behind the handler stay reachable for the life of the app. That is the leak. And if the code that subscribes runs more than once for the same dialog, probably on template reapplication, the handler gets stacked.

My plan is to make the subscription safe to repeat and tie it to the visual tree. In the existing subscribe path I'll call RemoveValueChanged just before AddValueChanged, so there is at most one entry per dialog. Then I'll add a small helper that always removes the handler and adds it back only when asked. I'll call it from Unloaded to release the watch and from Loaded to take it up again. I'm using Loaded and Unloaded rather than a finalizer or a weak handler, because the static table keeps the picker from ever being collected. The helper has to guard against ColorPickerDialog being null, since Loaded can fire before the template supplies the dialog.

A test should pin down that a picker which is unloaded and dropped can be collected. It should also check that after an unload and reload, opening the dialog fires AdvancedColorPicker_IsOpenChanged exactly once.